When resetting passwords for several selected users at once, rows that fail with an unexpected error are counted together with rows skipped for failing validation. Everything then appears under the "invalid ID skipped" message, so admins cannot tell data problems from real failures. Unexpected errors should be counted on their own and reported with a separate generic error message.

In the loop over grid.SelectedItems, each row that is not skipped either increments topSifre on a Basarili result or increments hataSayisi otherwise. The catch block also increments hataSayisi. Afterwards, a non-zero hataSayisi is shown in BLabelHata through the OgrenciVeliSifreVerme_TcGecersizAtlandi format, which describes validation skips. So an exception is reported as if it were a validation problem. The comment's example of 5 rows, 3 succeeding, 1 failing validation and 1 throwing, currently yields 3 and 2, which is misleading.

I'll give exceptions their own counter, hatali, and leave hataSayisi for non-Basarili results only. I considered adding a count placeholder to a second formatted message, but the generic _HataliKayit resource text is enough to flag that something broke. When both counters are non-zero, the error text is appended to the validation message after a space, so neither overwrites the other. When only exceptions occur, the label shows just the error text and is made visible. I also need to update the comment so the example reads 3 and 1 followed by the error text. A test should check all three cases: validation failures only, exceptions only, and both together.